In the manufacturing orders view, two local variable names mislead readers. The search filter calls a single `OrdenFabricacion` "orders", and the loading overlay in the item-tap handler is called "hub" though it is a `HUD`. Rename both so they say what they hold. Filtering and navigation must behave exactly as they do now.

The filter predicate casts `obj` to a single `OrdenFabricacion`. It then tests `NOrden`, `DescArticulo` and `IDArticulo`, lowercased, for whether each contains the search bar text, and one match keeps the row. The local is named `orders`, plural, which suggests a collection, so I'll rename it to the singular `orden` in keeping with the Spanish domain type. In the tap handler, the `using` block creates a `new HUD("Cargando Orden de Fabricacion...")` under the name `hub`, which reads like a typo for `hud`. I'll rename it to match its type.

These are pure renames of locals inside their methods, so nothing outside needs to change. I still need to check that every reference to each variable inside its scope is updated. For the `hud` one, that means looking at the rest of the `using` body, not only the declaration. No test should change. The existing filtering and navigation behaviour, including the null handling that comes before the cast, stays as it is.